When a project's description is too long to fit on the dive log page alongside the diver and the stages of the dive, the printed log does not handle it properly. What should happen is that the whole description moves to a second page. None of it should be left on the first page. The second page should show it exactly once and in full, through to its last word. Divers and teams with long project notes need a log that is complete and readable, not one with missing, clipped or repeated text. This behaviour should be covered by a test.

Today the dive log test class has a single fact that does everything inline. It calls HiddenTable.Fill and replaces the cached string for the template's graphic-error folder with an invalid path, so that no folder is left under My Documents. It creates a temporary root under the temp path, builds a dive for "Annika", draws DiveLog_Template2 into a Letter-sized PdfFileWriter document and reads the file back with PdfPig. It asserts one page and checks the diver's name and the first stop step. A try/finally removes the folder afterwards. The words of all pages are flattened into one string, which is fine for one page but cannot tell page one from page two.

The need is the overflow case. A project description longer than the page can hold should go to a second page as a whole. The comment I want in the test says the overflow page's contents must be added only once, because text duplicated on that page is exactly the kind of fault I expect there. The drawing code in DiveLog_Template2 that lays out the description and decides when to start a new page probably needs changing alongside this. I still need to look at how it measures the description and how it fills the extra page.

For testing, a second fact would repeat all the setup, so I am restructuring the class. xUnit builds a fresh instance for every fact, so the constructor can do the per-test setup: fill HiddenTable, patch the cached string, and create a uniquely named root held in a read-only field. The class implements IDisposable, and Dispose deletes the root recursively, replacing the try/finally. I could have used a shared class fixture, but each test should get its own folder and a freshly patched string table, and the per-instance lifetime gives that for free.

Drawing and reading back move into a private helper, DrawLog. It writes divelog.pdf in the root, draws, creates the file, disposes the template, and returns one string per page by joining that page's words with spaces. The existing fact becomes a short check on that list: exactly one page, "Annika" on page one, and the stop step's name, gas and depth on page one. This keeps its meaning and makes the page boundary visible.

The new fact sets d.Project.ProjectDescription to 400 words, "word1" through "word400", joined by spaces, and draws. Unique numbered tokens let me tell where each part of the text lands. The test asserts two pages. It asserts that page one does not contain "word1 " with a trailing space, because plain "word1" would also match word10 through word19 and word100 through word199. It asserts that "word400" is on page two, so nothing is cut off at the end. To pin down the duplication, it splits page two on spaces and counts tokens exactly equal to "word1", expecting one. A substring check would pass even if the block were drawn twice.

One subtlety is that PdfPig's word extraction depends on how the template places text. If a line break falls inside a token, the counts could be off, so I use short tokens with plain spaces. I should also make sure the description does not push the diver or the stages off page one in the first fact, which still asserts a single page.